The board size is written as the literal 4 all over the game code: the conflict neighbour checks, slot lookup loops, the AI scans, tutorial and mission board loading, and the slot index maths. Changing the board's dimensions, or making it non-square, means finding and editing every one of these by hand, and any one that is missed silently breaks bounds or indexing. The board's row and column counts should be defined in one place, and all of this code should use them.

In the conflict code, each neighbour is found by adding an offset from `_tabCoord` to the slot's `Position`. The result is kept only when both x and y fall between 0 and 3, that is, `x < 4` and `y < 4`. The same 4 appears in `SlotManager` (array allocation, the init loops, and `index / 4` and `index % 4` in `modifySlotState`), in `Slot`, `AnimationManager`, `InGameDragableCard`, `Offensive`, `Game`, and in the XML loaders that size the tutorial and mission boards. I plan to give `SlotManager` row and column constants and replace every 4 with the right one. Patching these places piecemeal would only let them drift apart.

The main risk is using the wrong axis. `getThisSlot(i, j)` is indexed row first, so the neighbour's x must be checked against rows and y against columns. In the flat slot index, the divisor and modulus must both be the column count, or the mapping breaks once the board stops being square. With both constants at 4, behaviour should be identical.

A test should use a non-square board and confirm two things. First, corner and edge slots never fetch an out-of-range neighbour. Second, index-to-(row, column) round-trips stay correct. The 1-based "Slot11" scene naming probably also needs a look if either dimension ever goes past 9.